The array that holds the parts of a split level-progress record from PlayerPrefs is called `characters`, but its entries are comma-separated fields, not single characters. That name misleads anyone reading the level-loading code. It should get a name that says what it holds, with no change in behaviour.

Here the loop reads each "Sniper_Level" + i record, with a default of "false,false,0". It splits the record on commas into `characters` and fills `opened`, `cleared` and `clearedDifficult` from indices 0, 1 and 2. Each element is a whole field such as "true" or "2", not a character, so the name suggests the wrong thing. I rename it to `values`. That is a local rename only: the same indices, the same `Equals("true")` checks and the same `int.Parse` stay in place. Nothing outside the method refers to the name.

The same `characters` split pattern also appears in the Normal level loader and in the button that reads level 6's record. I apply the same name there so the three readers match. The other misleading locals going in the same sweep are `check` → `stoneCheck`, `timerFloor` → `timerCeil` for a `CeilToInt` result, and `direction` → `origin` and `posKill` → `rotation` in the snipe mole code. No test needs to change. Existing saves should still load into the same `levelInfos` values.